The jobs integration test puts a researcher, a farmer, a trap fixer and a wisteria farmer to work and checks that the farm is harvested. It never checks that a job which needs tools goes and fetches them. The researcher's trip to a tool shop is untested, so a regression there would go unnoticed. The test should give the researcher a tool requirement and set up the world so it can fetch one stone tool. It should then report in its summary log line whether the fetch happened, and the assertion should require that it did.

Today the test mod seeds the colony on its first frame. It places a crate, a farm, a desk whose `researcher` behaviour has no tool list, a bench and a wisteria block. It then waits until the stockpile holds some `jobtest.crop2` and every follower has either a `FarmAreaJob` or a `BlockJobInstance`, or until `frames` reaches 6000. Then it logs the `JOBS taken ... harvested ... floor below farm ...` line that the test asserts on. Nothing in that path needs tools, so the tool-shop behaviour of block jobs never runs.

To exercise it, I give the desk's researcher behaviour a `tools` entry of `stonetools` in the generated types.json. A researcher then has to walk to a tool shop before working. The seed also needs what the researcher depends on. I place a `bookcasefilled` near the desk for it to work from and a `toolshop2` a few blocks away. I add one `candle` for it to craft and two `stonetools` to the stockpile. I place these with the same `Ground(x, z)` helper and `TryChangeBlock` calls as the other blocks, at positions that don't collide with the existing ones at (3,0), (-3,0) and (0,3).

For the success signal I read the stockpile count of `stonetools` and check the researcher's NPC state. The fetch counts as done only when exactly one tool remains, meaning one was taken out of the two. It also needs a follower whose job is a `Jobs.Implementations.Researcher.ResearcherInstance` and whose `state.ShouldMoveToToolShop` is null, which I take to mean it no longer intends to walk to the shop. Requiring both matters. The count alone could drop for another reason, and a null flag alone could hold before the trip was ever scheduled. The exact `tools == 1` check also catches a job that takes both tools.

I fold `!fetched` into the existing wait condition instead of adding a separate wait. The mod keeps polling until harvest, job assignment and the tool fetch are all true, and the 6000-frame cap still ends it. When the cap is hit, the log reports `tool fetched False` instead of hanging. I append `tool fetched {fetched}` to the end of the existing log line so the earlier parts of the message stay as they are.

One edge case needs a look. `ShouldMoveToToolShop` may start out null on an NPC that has no job yet, or it may be cleared early. The tool count guards against that. Another is that the researcher could consume the tool and return it, or craft with the candle and then want another tool. The test only samples once all the conditions hold, so a brief match is enough to end the wait. I should confirm that the researcher stays on `stonetools` and doesn't try to take a second one before the farm finishes. The `bookcasefilled`, `toolshop2`, `candle` and `stonetools` type names also still need checking against the base game's types, since a wrong name would make `GetType` return something unusable.

In the test class I change the types.json string for the desk and extend the first-run assertion with ` tool fetched True`. The second-run assertion about loaded jobs stays the same, because reload doesn't involve the tool trip. The test should pin down that within the frame budget the researcher really fetches one stone tool and finishes the trip, alongside the harvest.